In the maintenance ring renderer, the local variable that holds the interval used for the ring is named `breakin`, but it holds the break-in interval only while `HoursRecorded` is 0 and the type's break-in interval is nonzero. Otherwise it holds the regular `HoursInterval`. The name misleads anyone reading the ring-value and colour calculations into thinking the break-in value is always used. The variable should be named for what it holds, with no change to the ring value or colour.

The code picks one interval. When `Element?.HoursRecorded` is 0 and `MaintenanceType?.BreakInInterval` is not 0, it takes the break-in interval. Otherwise it takes `HoursInterval`. It then uses that value in two places: the `_radialProgress.Value` expression and the "five or fewer hours left" check that sets the colour. The variable is called `breakin` in every branch. So in the common case, where the regular interval applies, both expressions read as if they were using the break-in value. The comment above already calls the quantity "interval", so `interval` matches the documented meaning.

This is a rename only. I change the declaration, both assignments, the four uses in the progress-value ternary and the use in the colour condition. I change nothing else, so behaviour stays the same. That includes the null branch of the ternary, which still falls back to `GetValueOrDefault()` and divides by `Element.MaintenanceType.HoursInterval`. I am not changing what that branch does in this pass. Whether it behaves as intended is a separate question and still needs a look. The variable is local, so nothing outside this method depends on its name, and there is no outer `interval` in this method for it to clash with.

A test should confirm that the result has not changed. With recorded 100, interval 50 and active 130, the ring value should still be 0.4. Five or fewer hours left should still give red. The break-in interval should still be chosen only when recorded hours are 0 and the break-in interval is nonzero.